The alter behaviours (the defensive/visual-effect one, the slow, the stun) each declare and raise OnAlterActivated and OnAlterDeactivated events. Nothing seems to depend on them anymore. They add noise and a System dependency. Remove this dead eventing so the alter classes stay lean.

Right now this alter raises OnAlterActivated when it starts, after it sets up the defensive component and the continuous visual effect. It raises OnAlterDeactivated when it stops, after the effect is stopped and cleared. Each call sends gameObject and EventArgs.Empty. The slow and stun alters repeat the same pair. It looks like boilerplate copied from one to the next, and I don't know of any subscriber. Before deleting, I still need to search the project for += or -= on these names, including scene or prefab wiring. If any interface requires the events, it has to change too.

With the events gone, `using System` is only there for EventHandler and EventArgs, so it goes as well. Leaving the events declared but never raised would just hide the dead code. The effect start/stop and target handling stay as they are. The check is simple: the project compiles, and activating and stopping an alter still plays and stops its visual effect.